When the player breaks up after three rejected marriage proposals, the ex-partner is not recorded in previousPartners, unlike other breakups. Also, starting a relationship through the cheating path does not clear the rejection count, so stale rejections carry over to the new partner.

When marriageRejections reaches 3, the handler posts the breakup event, calls player.MakeSingle and PPH.LosePartner, but never adds player.partner to player.previousPartners. The comment there notes this differs from youLeave. Anything that later reads previousPartners therefore misses these exes. I add the partner to previousPartners before MakeSingle, because MakeSingle probably clears player.partner and the reference would be lost afterward. That matches what youLeave does.

The counter is only reset when a new relationship begins. The path that sets tempPartner = cheatingPartner makes the player Taken without resetting it. A player who had two rejections and then started an affair would break up after one more refusal. So I reset marriageRejections to 0 there and update the comment to say "begins". Other places that start relationships still need a check for the same reset. A test should confirm that a third-rejection breakup lists the ex in previousPartners, and that a new partner from cheating starts at zero rejections.